Several test classes each repeat the same steps to start a PC player and bring them to the main menu: boot, wait a few frames, and assert the level is MainMenu. Those steps should live in one shared place, so the boot sequence changes in only one spot and the suites stay consistent.

Right now MenuTests.PcMenu starts a throwaway Game.PC for a new player, waits 3, and disposes it. It then starts the real one, waits 3 again, and asserts Engine.LoadedLevel is "MainMenu". OnlineTests.Menu, BattleTests.Pc and MenuMoreTests.PcMenu repeat the same boot-wait-assert steps, some waiting 2 frames and some 3. GameServerTests has its own private Boot with a 3-frame wait. I am moving Boot and a PcMenu that takes an optional wait count into TestHelpers, which several of these files already import with using static.

MenuTests keeps its own PcMenu because it has the isNew flag. The first boot becomes a disposed Boot call, and the rest goes through TestHelpers.PcMenu. I qualify that call because the local method has the same name and would hide the helper. The shared PcMenu probably needs to default to 3 frames so MenuTests keeps its old timing, while Online and Battle pass 2 explicitly. MenuMoreTests keeps its InitCharacter retry, now built on Boot. Tests should still see MainMenu after boot in every suite.